Booster lookup by key only knows the generic bomb, the rainbow and the rainbow bomb. A board cannot place the bomb that a five-match or a six-match makes, so levels that start with those bombs cannot be built. The keys "Bomb5" and "Bomb6" should resolve to those bombs.

GetBoosterByKey maps a string key to an entry of the Boosters array by position. "RainbowBomb" gives Boosters[2], and per the summary the array is ordered Bombs, Rainbow, RainbowBomb. Any other key returns null, and a null key throws. The match-five and match-six bombs are not in that array, so Boosters cannot give them. They probably live among the token prefabs, which M3Prefabs exposes through GetTokenByName. I would rather ask that singleton for "BombMatch" plus the suffix of the key than grow Boosters. Growing it would change the fixed positional contract that existing scenes depend on.

The suffix comes from key.Substring(4), which turns "Bomb5" into "5". Only these two exact keys reach that branch, so other strings still return null. The code takes .transform straight from the result, so the prefab names "BombMatch5" and "BombMatch6" have to exist in M3Prefabs; I still need to check that. The two new usings bring in M3Prefabs and Singleton. A test should check that "Bomb5" and "Bomb6" return the right prefabs and that an unknown key still returns null.